Several tool and networking methods use a generic local or parameter named `obj`. In `BuildEditVertexPrefab` it stands for the instantiated edit-vertex handle. The name says nothing about what the object is, so the handle logic, the cancellation linking and the list bookkeeping are harder to read and review. Rename it descriptively without changing behaviour.

In `BuildEditVertexPrefab` I instantiate `EditVertexPrefab` into a variable called `obj`. That variable is used for the `NetworkObject` check, for parenting under the drawn object's render container in the non-networked branch, for linking its destroy token with `destroyCancellationToken`, for passing its transform to `UpdateVertLocation`, and for inserting it into `activeEditVert`. With that many uses, `obj` hides that this is the edit-vertex handle. I'll rename it to `editVertex`, which matches the prefab name and the `activeEditVert` list. That reads better than something generic like `instance`.

This is a local rename only, so the order of spawning, parenting and the loop setup should stay the same. The spawned branch's body isn't touched by this edit. I still need to check it for any reference to the old name, or the build will break. The same cleanup is going into other files (`AwaitSpawn`, `GenerateLinePoint`, `UpdateMarkerTextLogic`), so I'll keep those renames consistent. No new test is needed. The existing handle-spawning behaviour should pass unchanged.